In charterstop, the forward raycast origin rebuilds frontoffSets component by component into a new Vector3, and the same copy is repeated for the draw call. It adds noise and hides that the offset is just added to the position. The check should read plainly and behave exactly as before.

In charterstop's update, I compute fwd from transform.TransformDirection(Vector3.forward). I build the origin as transform.position plus a new Vector3 made from frontoffSets.x, .y and .z. I do this twice, once for Debug.DrawRay and once for Physics.Raycast with a range of 3. Since frontoffSets is already a Vector3, the copy is identical to the field, so adding frontoffSets directly gives the same origin. Nothing about the hit handling, the "enemystop" tag check or the 3-unit range changes. The existing comment about the offset staying zero and the ray starting at the object's position stays accurate.

The same pattern appears in the bike variant, the police car detector, DetectEnemyNum and the left/right raycast scripts, so I simplify them all together for consistency. A test should confirm the ray origin and hit results are unchanged, including with a nonzero offset, which is still added in world axes.